The inventory screen, like much of the client, refers to several shared types by short names that say nothing about what they are. These include the log sender it calls when opening, the log-entry builder, the shop product type, the character's goblin shop collection, and the content-unlock checker that gates reforge selection. Anyone reading or changing this code has to trace each one to learn its purpose. These types should carry names that describe their roles everywhere they are used, with no change in behaviour.

On open, this screen refreshes its trigger and then fires a log to the server through `A.afk.srp().jiw`, passing the session and an entry from `A.aey.jaj()`. When building item descriptions, it reads the product origin into an `A.agu` and the character's goblin shops into an `A.ata`. The reforge button is gated on `A.avr.rtd().rte(A.avr.avs.REFORGE_SELECTION)`. When that check fails, it pushes the unlock condition for the same enum value. None of these names tells a reader what the type does, and that makes these branches hard to reason about.

I rename the types to match their roles. They become `BattleLogSender`, `ItemScreenLogEntries`, `ShopProductOrigin`, `GoblinShops` and `ContentsOpen`. `jaj()` probably yields a `BattleLogEntry`, since that is what `jiw` takes. I leave method names such as `srp`, `jiw`, `rte` and `tgy`, and the nested `avs` enum, as they are. Renaming those as well would widen the work across every caller. Keeping the call shapes identical makes it easy to confirm that nothing but the type names moves.

Because the old type names stop existing, every reference has to move in the same step. Other MainUI screens, the Daily tutorial steps and the field battle code use the same types. Any stray reference elsewhere still needs a sweep before this builds. The check afterwards is that the project compiles, and that behaviour is unchanged. Reforge selection should still open only when `rte` passes and show the unlock notice otherwise. The open-time log call should still go out with the same session and entry.